The ghost setup code in the middle-distance running competition controller uses throwaway names that make it hard to follow. A single letter holds the chosen behaviour pattern index, another single letter holds the ghost's summed finish time, and the start-position helper returns something called "temp". Anyone reading how ghost results are built has to reconstruct what each value means. Rename these locals so each one says what it holds, and keep the rowing controller, which repeats the same pattern, consistent with it. Behaviour must not change: same random picks, same jitter, same results.

In the ghost loop, the running controller picks a value `a` from `indexes`, uses it to select `patterns[a]`, and then removes that value from `indexes`. The comment already explains that `Remove` deletes by value rather than position, and that this works only because `indexes` holds each value once. It then accumulates `t` over `BehaviourStages[0].desiredTimes`, adding a jitter of `Random.Range(-0.3f, 0.4f)` to each split. The same `t` goes into `AddGhostResult` and into `runState.SetDesiredTimes`. The names `a`, `t` and `temp` in `GetRandomStartPosition` carry no meaning. That is the whole problem. Nothing is broken.

I'll rename `a` to `behaviourIndex`, `t` to `resultTimeGhost` and `temp` to `position`. Each name reflects how the value is used: an index into `patterns`, the ghost's result time, and a start position. I'll also reword the `Remove` comment so it refers to the new name. I'm not restructuring anything. For example, I won't switch to `RemoveAt` with a picked position, even though the comment invites that idea, because it would change which element is removed if `indexes` ever held duplicates, and this is meant to be a pure rename. The rowing controller has the same loop and helper, so it gets identical renames. Its local `position` in the ghost loop, from `GetTrackPosition`, lives in a different method from the helper's `position`, so there is no clash. Rowing sums without jitter and does not call `SetDesiredTimes`. I'll leave those differences alone.

Every use of each renamed local has to be updated. In the running loop, `resultTimeGhost` appears in the accumulation, in `AddGhostResult` and in `SetDesiredTimes`. Missing any of these would either fail to compile or keep the old name around. Since behaviour should be identical, a test with a seeded `Random` should confirm that ghost patterns, start positions and result times are the same before and after the rename.